In the known-app execution dialog and a second dialog that does the same lookups, apps with more than one application class show "(unknown)" for category and vendor. The category should come from the first class ID, and the vendor should show too.

Both places split appInfo.appClassIDs on ';' with a count of 1. With that count, Split returns a single element holding the whole unsplit string. An app with one class ID still works, but a list such as "42;17" reaches uint.Parse as is and fails. In KnownAppExecutionDlg that exception is swallowed. Because the category lookup runs before the vendor lookup, both stay empty and show as "(unknown)". In the second dialog the same Parse call feeds get_AppClassification, and I still need to check how a failure there is handled.

I'll drop the count in both places so the string is really split and classIds[0] is the first ID. A count of 2 would also work. A plain split is clearer, though, and only index 0 is used. A trailing ';' is harmless. An empty string still fails to parse, same as before, so I'll leave that path alone. A test should load an app whose class list holds several IDs and check that both dialogs show the first class's category and the vendor.